Several comments in this control no longer match the code. One says only the Ready state refreshes the page, but the check is for NetConnected. Another says only a CMD80 tester can edit the page, but the check is for WT208. Readers are misled about when the page refreshes and which tester unlocks editing. The comments should describe what the code actually checks.

In TesterConnectStateChangedEvent, the handler queues work on the UI thread with Dispatcher.BeginInvoke. Inside, it only acts when newStataus equals ConnectState.NetConnected, yet the comment above names the Ready state. In DisplayNewDeviceInfo, IsEnabled is set to true only when m_testerType is TesterType.WT208, yet the comment says CMD80. The code seems to be right and the comments seem to be stale, so I am fixing the comments and leaving the logic as it is. Changing the logic to fit the comments would alter behaviour without any reason to.

Behaviour does not change, so no test is needed beyond confirming that the build still passes. Sibling controls have the same kind of drift: one says RTS where the default and switch case are WT208, and one names layouts 203 to 205 where the enum uses ThreeControls to FiveControls. I am correcting those alongside this one. Other comments in the project that still name Ready, CMD80 or RTS probably need a look as well.